The grand-total check in the report printing helper takes three lines of old-style C#: a declared flag, a temporary object, and an if/else with a cast. It should read as a single clear expression, to match the cleanup of out-variables and type tests being done elsewhere in the codebase. Behaviour must stay exactly the same.

Right now `omit` is declared without a value. `dt.ExtendedProperties["HasGrandTotal"]` is read into an object, and an if/else sets `omit` to true only when that object is a bool and is true. Nothing is broken, but it is verbose for a yes/no test. A declaration pattern, `is bool hasGrand && hasGrand`, says the same thing in one line. I prefer it to `Equals(..., true)` or a cast with `as bool?`, because it matches the `out _` style used in the other files being tidied. A missing key still gives null. A null or a non-bool value fails the `is` test, so `omit` stays false, just as before.

The `ukupnoCeka` line and the `if` that follows keep using `omit` unchanged, so nothing downstream needs touching. A test should check that a table with HasGrandTotal set to true gets no extra total row. It should also check that a table with the property missing, set to false, or set to a non-bool still gets the total row when there is room for it.